In Ann's hang logic the horizontal-input thresholds for grabbing and letting go of a wall are written inconsistently: some as fractions like 1/2f, one as 0.5f. Readers can mistake the fraction for integer division. All thresholds should read plainly, with hanging behaviour unchanged.

While Ann is hanging, she lets go when the horizontal axis is above -1/2f (facing left) or below 1/2f (facing right). She starts hanging when the axis is below -1/2f (facing left) or above 0.5f (facing right). Because the 2 carries an f suffix, 1/2f is float division and equals 0.5, so the values are already correct. The trouble is how it reads. The same number is written two ways within a few lines, and 1/2 looks like integer division that gives zero. Someone tuning these thresholds later could waste time on that, or "fix" it wrongly. I am writing all of them as ±0.5f so they match the literal that already appears.

Since the values do not change, there is no logic to rework. The boundary stays as it is: at exactly 0.5 toward the wall, Ann neither starts hanging nor lets go. A test should confirm the threshold is 0.5 in both directions: hang starts just past ±0.5 and is released just inside it, for both facings.